The scroll button on a sidebar page does not reliably track whether the page can scroll. It can appear when there is nothing to scroll, or stay hidden when there is. Its up/down direction can also flip at the wrong point. The button should show exactly when the page's content overflows. It should point up once the view reaches the bottom.

Right now CheckScrollButtonAbility guesses at overflow from layout sizes. It adds 40 for the top hover strip to Tile_stkpnl.ActualHeight and compares that against the scroll viewer's height minus Fliper_img.ActualHeight. The direction check is another such formula: App._mainWindow.ActualHeight plus the offset, against the stack height plus 40 plus the flipper height. These constants and window-height terms drift from what the ScrollViewer actually lays out. That happens when the window size or the surrounding chrome differs from what the formula assumes, so the button misreports.

The ScrollViewer already knows the answer. I'll show the button when MainScrollViewer_scrllvwr.ScrollableHeight is above zero, and treat offset >= ScrollableHeight as being at the bottom, which sets direction to -1. This removes the magic 40 and any dependence on the main window's height. One edge case is a page whose content exactly fits: ScrollableHeight is 0, so the button should hide. I should confirm that ScrollableHeight is up to date when the check runs, probably after layout. A test should pin down three things: the button is hidden for content that fits, it is shown for content that overflows, and direction flips to -1 when scrolled to the end.